The wave spawning code is hard to read. The method in RegularWave that picks a random monster type keeps the spawned instance in a variable called `obj`, which says nothing about what it holds. The base Wave's Spawn helper stores the instantiated object in a throwaway local only to return it on the next line. I want both spots to read clearly and say that they deal with monsters, with no change to what gets spawned, how wave counts drop, or how health is scaled. This is a readability cleanup before more work on this code.

The spawning method in RegularWave draws a float from randomGen and walks a chain of cumulative percentage checks: dust bunny, spider, sock worm, combat, chatterbox, tortoiseshell, jester, gool, tooth fairy, and a final else for DustMonster. Each branch calls Spawn with a prefab from MonsterManager and NightManager's spawnBounds, then lowers a count in waveNumbers, the matching one in every branch but the final else. The result goes into a local named `obj`. After the chain, the method reads MonsterHealth from that object and scales it by a multiplier raised to an index, which the nearby comment says is capped.

The trouble is naming, not behavior. `obj` is the generic name for a GameObject, but every branch assigns a monster instance, and the next statement asks it for MonsterHealth. Renaming it `monster` makes the health lookup read as what it is. The name is used in every branch and in the GetComponent call, so all of them change together. The Jester branch writes the assignment without a space before the equals sign. I only swap the identifier there and leave the spacing as it is, so the edit stays a rename.

In Wave.Spawn, the method builds a random position inside spawnBound's extents, instantiates the prefab, stores it in `go`, and returns `go`. The local adds nothing, so I return the Instantiate call directly. Spawn's prefab parameter is also called `monster`. That is a separate method with its own scope, so it does not clash with the new local in RegularWave. It does mean the same word means the prefab in one method and the spawned instance in the other. I can live with that, because in each method it is clear from the code around it.

I could pull the cumulative sums or the repeated Spawn and prefab-lookup calls into a table keyed by type. The repetition invites that, and the comment already points out that the check order differs from the order TotalMonsters sums them in. But that would change structure and risk changing which random values map to which type, and this task is a readability pass that keeps behavior the same. A rename and a removed temporary keep the edit small and easy to check.

One thing I notice while reading: the final else spawns DustMonster but lowers waveNumbers.ToothFairy, the same counter as the tooth fairy branch, and both use `-= 1` where the others use `--`. That looks like a mismatch in the counters and deserves its own check against how waveNumbers is consumed, probably in TotalMonsters. I am not changing it in this edit, since mixing a behavior fix into a rename would hide it. If Spawn ever returned null, the GetComponent call would fail the same way before and after.

Nothing else should need to change. `obj` and `go` are locals, and Spawn's signature and return type stay the same, so callers are unaffected. A test should pin down that behavior is unchanged. With a seeded randomGen and known percentages, each spawn should produce the expected prefab type and lower exactly the expected waveNumbers field. The spawned object's MonsterHealth should be scaled the same way as before. Spawn should still return an instance placed within spawnBound's extents around its center.